The Mecha fuel transpiler class is hard to read. Every reflection and collections type in it is written with its full namespace: the method-info fields, the transpiler's enumerable signature, and the opcode comparisons. That makes short lines long and hides what the logic does. I want the file tidied so these types use their short names, like the rest of a normal C# file. Behaviour must not change. The transpiler should still swap the storage TakeItem call for the all-packages helper in both patched Mecha methods, and still leave the code untouched when the helper can't be resolved.

Right now `MechaFuelPatch` names `System.Reflection.MethodInfo` for its two static fields and for the pattern match on `code.operand`. It uses `System.Collections.Generic.IEnumerable<CodeInstruction>` for the transpiler's parameter and return type, and `System.Reflection.Emit.OpCodes` for the `Callvirt`/`Call` checks and for the new call instruction. The file imports only `System` and `HarmonyLib`, so nothing is actually wrong. It is just noisy, and the real logic gets lost in the qualifiers: find a call whose operand equals `StorageTakeItemMethod`, and when `HelperTakeItemMethod` is non-null, emit `OpCodes.Call` to the helper instead.

The fix is to add using directives for `System.Collections.Generic`, `System.Reflection` and `System.Reflection.Emit`, then drop the prefixes. I could use aliases for just the few types involved, but plain namespace imports are the usual convention and keep the file consistent. I need to check for name clashes. `HarmonyLib` is already imported, and I should make sure none of the newly imported short names becomes ambiguous with it. `MethodInfo`, `OpCodes` and `IEnumerable<T>` probably aren't redefined there, but the build will confirm it. The same goes for anything else in the file that might collide with a `System.Reflection` type name. No fully qualified names need dropping from the `AccessTools.Method` argument arrays, because they already use `typeof` with short names.

Nothing else should change. The attributes, the argument-type arrays, the equality check against the resolved method, and the fallthrough that yields the original instruction all stay as they are. Since this is purely a rename, a test doesn't need new cases. The existing behaviour check is enough: after patching `AutoReplenishFuel` and `AutoReplenishWarper`, the `StorageComponent.TakeItem` call sites resolve to `PackageHelper.TakeItemFromAll`, and the project still compiles cleanly.